The test classes each keep their own private copies of the helpers for reading a written file's lines and for joining csv fields with the system's list separator, sometimes under different names. There should be one shared copy, so that every test reads and builds csv lines the same way.

RefineTests builds its Sep field directly from CultureInfo.CurrentCulture.TextInfo.ListSeparator and has its own private Lines, which trims a BOM off each line read back. WizardUiTests has an identical Lines plus a Csv joiner. ExtractionTests has the same joiner named Line. The duplication means any fix to how csv is read or built has to be repeated in three places. I'm moving Lines and Csv into the shared TestUi helper class as public statics, which the test classes probably already import statically. RefineTests then drops its copy of Lines and its System.Globalization import.

For the separator, I could have kept the CultureInfo lookup in RefineTests. But Csv("", "") returns exactly the separator, because it joins two empty fields. That keeps the culture dependency in one place. The untitled-drawing DATAEXTRACTION test moves to ExtractionTests, since it exercises a command branch rather than the wizard's pages. The existing tests must still pass unchanged under whatever list separator the system culture uses.